The app sets itself up at startup but never prepares advertising, so nothing initialises the ads manager before other code may try to show ads. The ads should be ready as part of the app's startup, before the app reports itself as initialised.

BF_App's Awake reads the saved settings, including the distance unit for BF_DataManager from PlayerPrefs, and then sets bInit to true. Nothing in that path touches OP_AdsManager, so ads are only ready if some scene or screen happens to call its Init. Code that waits on bInit has no assurance that ads are ready. Awake already gathers the startup work that reads the saved settings, so I'm calling OP_AdsManager.Instance.Init() there, just before bInit is set. That way bInit keeps its meaning of "startup done". I'm also updating the class summary to say Awake sets up the ads.

Other places that initialise ads still need a look. Init may then run twice, so it should probably be idempotent. In tests that build BF_App through its Instance, such as the screen-test setup, ads init will now run too and must not need a real ad backend. A test should pin down that ads are initialised once bInit is true.